The polymer module shows no real cost figures. Its capital cost (make-down equipment, the other equipment, installation and the total) and its annual chemical, operation and maintenance, and water costs are never worked out from the inputs. The option buttons for installation, chemical, O&M and water cost have no choices behind them. Also, after switching polymer type or make-down choice, or after opening a saved module, the estimate/custom state of the equipment can stay stale. I want these costs computed from the entered data, defaulting to estimates, with the equipment state matching the current choices, so the module's totals can be trusted.

Today the four option enums for installation, chemical, O&M and water cost are empty, with a comment saying no value is used. CalcAnnualCostChemical, CalcAnnualCostOperationAndMaintanence and CalcAnnualCostWater are plain stored properties. CalcDryPolymerMakeDownSystemCost and CalcMakeDownPolymerDosingAndMixingEquipCost simply return their backing fields. Nothing derives these numbers from the polymer inputs, so whatever sits in the fields is what the module reports, and the radio options cannot select anything.

I give each enum members that mirror the other cost modules: multiplier or user-specified for installation and O&M, estimate or user-specified for chemical, and water named after the electric enum already in this file. Then I turn the cost properties into computed getters. Each keeps its ChangeAndNotify setter, the pattern this file already uses, and the option-driven ones switch on their option property and cache the result in the field. The manual make-down cost is the day tank estimate from CalcDryPolymerManualMDS plus the custom day tank. The dosing and mixing cost is the two diaphragm pumps for manual, or otherwise the dosing and pump skid. CalcCapitalSubTotal sums the equipment and the other capital items, installation applies CalcTotalSystemInstallationCost, and CalcCapitalCostTotal adds them. O&M uses CalcAnnualOandMCost on the capital total. Water combines CalcWaterCost for make-down water, dry push water and emulsion push water through CalcPolymerSystemTotalWaterCost.

Some details need care. The automatic make-down getters do not check IsAutomaticDryPolymer, so the subtotal has to check it, as InitRecapMaterials does for their rows. The bulk bag feeder counts only when Show1650DryPolymer is set. The pre-diluted custom price counts only with ShowPreDilutedPolymer and IsPreDilutedPolymerCustom. For chemical cost, 55 lb bags, super sacks and emulsion tote each price CalcPolymerAnnualRequirement at their own unit price. Pre-diluted polymer instead uses CalcAnnualPreDilutedEmulsionRequirement from the diluted gallons and density, and it takes no water. Any other state yields zero.

The stale flags are the second problem. The equipment option setters work out their Estimate/Custom flags only when they are assigned, and the XLHDPE setter's comment admits that a later change of polymer type leaves them untouched. Rather than make every flag a computed property, I add UpdateEquipmentOptions, which reassigns each equipment option to itself so its setter reruns. The DryPolymerOptionsEnumProperty setter calls it after storing its value. The PolymerOptionsProperty setter reassigns DryPolymerOptionsEnumProperty so that the manual/automatic flags, and through them the equipment flags, follow the new type. After loading, a setter may have read values that are loaded later, so I call UpdateEquipmentOptions after OpenXmlAndAssignXDocumentValues and again in the constructor once data is in. I also update the XLHDPE comment to match.

In the constructor I set default options before any document is read: dry polymer in 55 lb bags, installation and O&M by multiplier, and estimated chemical, electric and water costs. A loaded file then overrides them. Setting the polymer type there probably triggers InitRecapMaterials early, and that still needs a look together with the existing guard and InOpenFileMode. The InOpenFileMode setter stays private, as its comment requires.

A test should pin down the chemical arithmetic. At 500 gpm, 1 ppm and 8.34, the hourly requirement over 24 × 365 hours should give 2191.752 lb per year. CalcPolymerAnnualCost at 2.50 per lb should give 5479.38.